The item master and customer master pages have no automated UI tests, unlike the dashboard. Today, marking a customer as "not in use" does nothing: it appears to work, but the customer row in the database stays unchanged, while "in use" works. I want coverage for both pages. Item categories and items should register once, rename or update, and delete, with the required-field checks. Customers should add once, rename, delete, toggle in-use, and filter. Plain users must be refused on a work site. The not-in-use bug must be fixed so the flag is actually saved.

The dashboard tests already have a private helper, OpenBoard. It selects the customer master page and then the dashboard. The page loader only runs when a page becomes selected, so selecting another page first forces a fresh load. I need the same behaviour for the item master and customer master pages. Copying that two-line trick into each new test class would leave three near-identical helpers.

I'll lift it into the shared Report helper as Open(page). It first selects a different page and then the target. The detour page can't be the target itself, so when the target is the customer master it goes through the item master page, and otherwise through the customer master. The dashboard tests switch to calling it, and OpenBoard goes away. Its behaviour for the dashboard is unchanged, because the detour is still the customer master.

The not-in-use bug is in btnNonUse_Click. It builds its UPDATE from the name in cell 0 and a gubun read from cell 1. The comment already notes that btnUse_Click reads cell 2. The grid text for a customer comes out as name, president, kind, so cell 1 is the president. The WHERE clause therefore asks for gubun equal to the president's name and probably matches nothing. The fix is to read cell 2 and correct the doc comment to say the two handlers now agree.

For the customer page, one test adds a customer twice with the purchase radio set. It checks there is exactly one row with president, gubun "매입처" and a null [use]. Then it clicks the row and checks the name box and radio are filled back in. It renames, deletes, and finally checks that the init button clears the inputs. A second test seeds a customer directly in the database and exercises not-in-use, then in-use, against the [use] column. After not-in-use, every listed row ends in "\tN". A final inquiry with only the not-in-use filter checked must drop the now-active customer. A third test covers the "매입처/매출처를 선택 해주세요" message when neither radio is set, and a plain user getting "권한이 없습니다". The row lookups return a DataRowCollection, so the file needs System.Data.

For the item page, the tests cover category register, rename and delete, checking the single row in TB_CatRawmtrl and the grid text. They also cover item register, update and delete with the full stored row: spec, gubun, unit, price, domeinter, label and [use]. Another test checks the three validation messages for missing category, name and kind. Another checks that clicking a category filters the item list, that the not-in-use toggle switches the list to unused items only, and that in-use switches it back. The last checks that a plain user is refused three times and nothing is written.

These tests share one running app, so state leaks between them. I'll reset the in-use and not-in-use checkboxes in finally blocks. I'll re-check radioButton5 after clearing all the kind radios. Every name carries the Sfx suffix so repeated runs don't collide. Registering twice pins down the no-duplicate rule in both masters. Asserting on the [use] column right after btnNonUse pins down the cell-index fix.